Links for database trigger events and page trigger events say too little about their target. A database trigger event link carries only a `TableTrigger` value, and a page trigger event link carries only a bare identifier. Anything that follows such a link, such as navigation, grouping or cross-object queries, cannot tell exactly which event it points at without looking it up again. Both link kinds should carry the index's own description of the event, keeping the optional field as it is. Several other link cases also need to take extra members defined outside the main declaration file.

Today `DatabaseTriggerEventLink` stores its first item as a `TableTrigger`, and `PageTriggerEventLink` stores its first item as a plain `Identifier`. Each also stores an optional field identifier, exposed as `Item2` and `fieldOpt`. `Item` is an alias for `Item1`, and the factory methods `NewDatabaseTriggerEventLink` and `NewPageTriggerEventLink` take the same types. A `TableTrigger` names a kind of trigger, not a particular event. An identifier names a page event only loosely. Consumers that need the concrete event therefore have to rebuild it from context, and in a cross-object setting that context may be gone.

The index already models these events. I want each link to hold `Vallavan.Index.DatabaseTriggerEvent` or `Vallavan.Index.PageTriggerEvent` directly, so the link carries what the index resolved. I'll change the field type, the constructor parameter, the factory signature, and both accessors: `Item1` and `Item`. `Item2`, `fieldOpt` and the `Tag` values stay exactly as they are, so grouping by tag still works. The new shared members map both tags to "Trigger", and that does not depend on the payload type.

One option is a wrapper that keeps the old `TableTrigger` or identifier and adds the event beside it. That would leave two sources of truth that can disagree, and every constructor call would have to fill both. A single field of the richer type is simpler. Callers that only want the old information can probably derive it from the event value. I still need to check what members those index types expose, and whether they are usable inside a `[Serializable]` class the way the old payloads were.

Separately, I'm making `PropertyLink`, `TableRelationLink`, `ConditionLink`, `PageControlLink`, `ReportColumnLink`, `DataTypeLink`, `BuiltInFunctionLink` and `DotNetTypeLink` partial. The cross-object helpers are going into their own partial file for `SemanticAnalysis`: `WithObject`, `LocalKey`, `ObjectReference` and `Group` on `Link`, `Local` on `LinkInfo`, and `IsResolvable` on `DeclarationReference`. I probably also want per-case members on these particular cases in that file rather than in this large declaration file. Marking them partial costs nothing for the existing shape. Their fields, constructors and tags don't change.

Other code has to follow. Every place that builds a database or page trigger event link from a `TableTrigger` or an identifier has to build the index event instead. Every pattern match that reads `.Item` or `.Item1` and treats it as the old type will stop compiling, which helps find them all. The related move of `DeclarationReference.ExternalReference` to a `QualifiedObjectReference` is already forcing edits in the callee query code: `ext.Item1.Object` and `qualifiedOf(symbols, idKey)`. This change should land alongside that. Anything that compares, hashes or serialises links needs a look, because equality of these two cases now depends on the event types' equality rather than on `TableTrigger` or `Identifier`.

Tests should construct each trigger event link with a concrete index event and a field option, both `Some` and none. They should check that `Item1` and `Item` return that same event, that `fieldOpt` matches `Item2`, and that the tag is unchanged. Through the new helpers, `Group` should report "Trigger" for both cases, and `WithObject` should wrap them in an external reference link that keeps the local link intact. A compile-level check that the partial cases still construct and expose their items the same way is enough for the classes that only became partial.